Uploaded documents never get the validation stamp, even when a subscription has it enabled. The signature sheet's page count for a stored file is also never recorded. Both code paths are compiled out in the upload flow, and in the related services, so these features silently do nothing. They should run for real uploads.

Today the upload pipeline applies the homologation watermark when it is enabled. The stamped transform that calls addValidationStampAsync when canAddValidationStamp is true sits inside a VALIDATION_STAMP conditional block. After the blob is stored, the call to signatureSheetService.RememberPageCount sits inside a SIGNATURE_SHEET block, while anchoredMarkService.RememberOccurrences runs. The comments on those blocks say the writers and the sheet support don't exist. Since the symbols are probably not defined, both steps are skipped. I'm dropping the conditional wrappers rather than adding runtime flags, because canAddValidationStamp and the inspection null-check already gate the behaviour at runtime.

This only compiles if the same fences come off everywhere else together. That means the addValidationStampAsync helper itself, processUploadedFileAsync's stamp block, FreezeAsync after signing, and ApplyAsync and ReconcileAsync with their validations. It also covers refreshSignatureSheetAfterFlowEditAsync, checkNoPositionOnSignatureSheet, and AppendTo. The stamp must stay before inspection, so page count and anchors describe the stored bytes. A test should check that a stamped upload records the page count of the stamped file, not of the original upload.